Several local variables across the codebase have names that mislead about what they hold. For example, the TabItem style in the settings window setup is called `interior`, and elsewhere there are names like `position`, `hex`, `source`, `extraction`, and snake_case names such as `raster_w` and `source_gap`. They should be renamed to say what they are and follow the usual C# camelCase, with no change in behaviour, so readers stop being misled.

In this file the settings setup builds a style for TabItem based on the "SettingsTab" resource. It sets padding and a font size of 12 device-independent pixels, then passes that style as the ItemContainerStyle of a TabControl style derived from "SettingsTabs". The variable is called `interior`, which suggests tab content or inner padding. It is really the container style for each tab header item. Renaming it to `tabItemStyle` pairs it with the existing `tabStyle` next to it and makes the setter that consumes it read clearly. I rename only. Setters, resource keys and the order of assignment to Resources["SettingsTabs"] all stay the same.

The same clean-up goes through other files: `boldItalic` for the bold/italic panel, `rgb` for the parsed Color, `border` for the found overlay Border, `edit` for each TextCorrectionEdit, and camelCase `inkWidth`/`inkHeight` and `sourceGap`/`targetGap`. I check each new name against nearby locals so nothing gets shadowed. Behaviour does not change, so I need no new test. A build plus the existing tests should be enough, with a quick visual check that the settings tabs still show the same padding and font size.